Several test classes in the JalbeZo test project each carry a private copy of the same small helper. It runs an INSERT, appends a LAST_INSERT_ID query and converts the result to an int. Other tests inline that same pattern, and some test classes also keep their own copy of a grid lookup that finds a row handle by cell value. The duplication makes the fixtures noisy and easy to let drift apart. The ask is to have one shared way to insert a row and get its id, and one shared way to find a grid row, used consistently across the tests, with no change in test behaviour.

Right now the students tests define a private static Insert(sql, values). It calls Db.Scalar with the SQL plus "; SELECT LAST_INSERT_ID()" and converts the result with Convert.ToInt32. The grading-style tests define the same helper byte for byte. The billing tests do it inline with Convert.ToInt32(Db.Scalar(... ; SELECT LAST_INSERT_ID())). There are also two private grid lookups, Handle in the billing tests and Row in the subjects tests, both scanning GridView rows for a matching cell.

The obvious home for the insert helper is the Db test class, next to Scalar and Unique. So I add a public static Db.Insert with the identical body and a short summary comment. Then I delete the per-class copies and rewrite the call sites to Db.Insert. In this file that covers NewCourse, NewYear, the term builder (subjects, course_subjects, schedule_parents, class_schedules) and the bill insert. One call discards its return value, the second class_schedules row. That is fine because Db.Insert still runs the statement. An alternative would be a shared base class holding Insert, but a static on Db matches how Scalar and Unique are already used everywhere, so callers need no inheritance change.

For the grid lookup I plan to use a shared Ui.Row. I need to check its semantics, because the two private versions differ. Row returns -1 when nothing matches, via DefaultIfEmpty(-1), and the subjects test's WaitUntil relies on that by testing ">= 0". Handle calls First and would throw on no match; it also compares against value.ToString() on an object. The shared version should keep the -1 behaviour, since a wait loop must not throw while the grid is still loading. For the billing callers, a missing row would then give -1 rather than an exception. The following Cell read or FocusedRowHandle assignment would then fail or misbehave, so the test still breaks, just in a less direct way. The subjects file also keeps a stray blank line where Row was; that is harmless.

Further changes: every test file that had a local Insert or an inline LAST_INSERT_ID conversion should switch to Db.Insert, and any remaining private copies should go so no duplicate lingers. I should grep for "LAST_INSERT_ID" and "GetRowCellValue(h" to make sure nothing is missed, including files I haven't opened yet. Since the SQL still ends up as "...; SELECT LAST_INSERT_ID()", the connection must still allow multiple statements. That is unchanged from today.

No new test is strictly needed, since this is a refactor and the existing suites are the check. They must pass unchanged. If I want to pin Db.Insert itself, a small test could insert into a simple table such as courses and assert that the returned id selects back the same unique course_code. For Ui.Row, a test could assert -1 for an absent value and a valid handle for a present one, so the wait-loop contract stays fixed.